The side menu does not yet fit each workspace and user. It should list only the modules that the workspace has switched on and that the signed-in user's role may read. A clock-in account should keep only expenses, tracking and About. A plain user should see the unassigned interventions and the customers and addresses only when the matching setting is on. The unassigned interventions should be counted when that setting allows. A custom role should see only what its restrictions allow. Finally, the doc comment for the "show earlier not-done interventions" flag sits on the wrong property and needs to move.

This class already wraps the workspace values. Flag reads a boolean setting with a default. Value returns the raw string, reloading the settings first when it has to. IsAccountPro compares ACCOUNT_TYPE with ACCOUNT_TYPE.Pro. UserCanReadAllProduct asks Settings.HasPermission for Read_All on the product module. Nothing here yet says which modules the workspace runs, what rank the user holds, or whether the user may read a module at all. So a menu built on this class can only show everything or hard-code its own checks. I want one place that the menu, and probably other screens later, can ask.

For the modules, I read MODULES_ACTIVE as a comma-separated list and check for the module name with each entry trimmed. A workspace that never sends the value should keep every module, so a null value means "on". I give each module a named property: intervention, issue, invoice, equipment, product, message, expense, tracking. That way callers never spell the keys themselves. The split and Any need System.Linq, so I check that the usings have it. A clock-in account is ACCOUNT_TYPE "5". I compare against ACCOUNT_TYPE.Qrcode in the same way IsAccountPro does, and I still need to confirm that this constant holds "5".

For roles, the user's Rang is "1" for admin, "2" for moderator, "3" for user and "14" for a custom role. I go through Settings.CurrentUser with the null-conditional operator, so before sign-in every role check is simply false and nothing throws. For permissions, the existing UserCanReadAllProduct is too narrow for the menu. A user who may only read the records they created, or the ones assigned to them, still needs to reach the module. So a small CanRead helper accepts any of Read_All, Read_Created or Read_Assigned, and one property per module wraps it. I need to check that MODULE_ROLE has entries for quote, client, equipment and tracking as well as the ones already used.

The menu-specific switches are plain flags with their own defaults. Unassigned interventions for plain users default to off. Customers and addresses for plain users default to off. Counting the unassigned interventions defaults to on. While I am in this part of the class, I fix the comment block about showing earlier not-done interventions. It is stacked above the location summary, which leaves two summaries on MobileLocationIsActive and none on MobileShowNotDone, so I move it onto MobileShowNotDone.

The menu page and its view model must combine these properties. A property change has to reach the menu: the settings detail view model stores the user's Setting row, calls AppSettings.ReloadSetting and sends SETTINGS_CHANGED, and the menu should rebuild when that message arrives. The settings that follow the web stay visible but cannot be toggled. The About page and its "open the web version" link also belong to the menu.

Tests should pin down a few cases. An admin sees the unassigned count (two for the sample data) and the Quotes row. The "manager" custom role sees Interventions, Tickets and Invoices but not Clients, Produits or Tracking. The plain user "tech2" sees neither Clients nor Quotes until the matching setting is on, and a changed setting is stored so that the menu follows it. The menu should also reopen after each switch, and tapping the row of the current module should only close it.